The graph test never checks what the Delete key does to cues. Nothing confirms that a cancelled confirmation leaves the cues in place, or that an OK confirmation removes them. That behaviour destroys user data, so it needs a regression test.

The test already drives the form through the ui helper. It calls Pointer for mouse moves and button ups, then asserts that the two cues' StartTime values shifted by between 190 and 210 from their starts. After that drag it stops. MainForm_KeyDown with Keys.Delete has no coverage, and neither does the confirmation dialog that deletion probably goes through. I want both outcomes pinned down inside the same Using block, reusing the two cues already set up there rather than building a new fixture.

I set ui.Result to DialogResult.Cancel and send a Delete KeyEventArgs through ui.Handle, then assert that Cues.Count is still 2. Next I set Result to OK, send Delete again and assert that Cues is empty. Running cancel first matters: if OK came first, the cancel case would have nothing left to delete. I still need to look at how ui.Result feeds the dialog stub, and whether Delete acts on every cue or only on selected ones. The earlier pointer steps probably leave both cues selected.